Claiming a reached tier on the ranked mode's current-rank screen triggers the same "show the screen" event as opening it. A reward refresh should only update the season data. Claiming should happen once, and the screen should still reopen cleanly from the mode card.

Right now the callback that handles the season info response fires `Lobby.CurrentRankEvent` with `ShowCurrentRank` for every reply. That covers both the "Open" request and the "GetPrize" refresh. The last argument, `info.s == "Open"`, already tells them apart, but the event type itself still says "show". So a claim probably makes the listener treat the refresh as a fresh open, and the screen or its tier state may be set up again. I want the event to say that the rank data changed. The listener can then use the open flag to decide whether to show the screen or only refresh the tiers. A separate branch per response kind at this call site would split logic the flag already carries.

The new event type has to exist in `CurrentRankEventType`, and every subscriber that matches on `ShowCurrentRank` still needs a look so that it handles the new value. The test should pin down several things. The card's "Open" request carries `RankScoreMax` 150. Claiming the reached tier sends exactly one `prizeGet`. Tapping the claimed tier again asks nothing. Going back and tapping the card produces a second "Open".